Subclasses of the callback wrapper classes, such as NotificationEventCallbackImpl, cannot override pin() or unpin() usefully. Calls always reach the native virtual dispatch, so a managed override that calls the base method probably recurses or bypasses the native implementation. These wrappers need to support overriding pin and unpin like any other director method.

At the moment pin() calls ServicesPINVOKE.NotificationEventCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with _unpin. Once pin/unpin become director-enabled virtuals, the plain entry point dispatches virtually on the native side. For a derived C# class that overrides pin and calls base.pin(), that call comes back into the managed override. What is needed here is the usual director pattern. When SwigDerivedClassHasMethod reports an override, call the explicit non-virtual entry points, NotificationEventCallbackImpl_pinSwigExplicitNotificationEventCallbackImpl and the unpin counterpart. Otherwise keep the normal path. I keep the bool return of unpin by using a ternary.

The method-type arrays swigMethodTypes0 and swigMethodTypes1 must line up with the pin/unpin director slots and delegates. The native wrapper must export the SwigExplicit functions, and the interface file needs the director declaration for both methods. The same edit goes into every callback Impl class, for example PairingCallback2Impl, BoolRequestCallbackImpl and MessageChangedEventImpl. A test should subclass one callback, override pin and unpin to call base, and check two things: there is no recursion, and the native refcount changes as expected.